Inside the assembly, SqlCheckColumnConstraint and similar AST nodes can only be built through the unchecked serializer overload with its int filler, or through the location-aware path. Internal code needs a clean way to build them that checks null members, with or without location info.

Today SqlCheckColumnConstraint has a protected constructor taking nameDefinition, check, body and an int __filler. It assigns members without any null check and is meant for deserialization and subclasses. For internal builders there is no overload that runs MemberValidation(check) first. I'll add two internal constructors. One chains to the filler overload with 0. The other takes ref LocationInfo and chains to the existing location-first constructor. I evaluate MemberValidation(check) inside the argument expression, as a ternary choosing nameDefinition or default, so validation runs before the base call. Putting it in the constructor body would be too late, after members are assigned. Since validation throws rather than returning false, the default branch is never actually taken.

The same pair goes onto the sibling nodes, including the null, default, references and unique constraints, SqlCycle and SqlDeferrable, so callers see one consistent pattern. Overload resolution needs care. The new signature differs from the filler one only by the missing int, and from the location one by where the ref appears, so there is no ambiguity. A test should check that a null check keyword throws ArgumentNullException, that an empty body is accepted, and that location info is kept.